The game's attack-result class still checks the old extended result names (Dark, Special, Scream, Fire, Counter, Count and so on), while the character code now writes results such as Armored, Frozen, Burnt, Electrocuted and Squished. Because of this, hits like burns or freezes may not count as having done damage, armored or hole hits may spawn the wrong hit effect, and result names in logs and debugging are wrong. Damage reporting, hit effects and naming should all agree with the results the game actually produces.

Right now `DidDamage` starts from the base value and forces it to true when `Result` is one of ten extended values: Dark, Special, Scream, Fire, Freeze, ElectricShock, JackpotMultiplyCoins, Stun, Grab or GrabCounter. The hit-effect switch skips Counter and Dark. The name lookup returns an extended name when the value is at least Special and below Count, and otherwise falls back to the base names. The actor code no longer writes values under those names. It assigns `(int)AttackResultTypeEx.Armored`, `Dizzy`, `Frozen`, `ParadoxCrystalFrozen`, `Burnt`, `Electrocuted`, `Squished`, `Slipped`, `PokeTriggered` and `Blocked`. The base class now compares against `AttackResultType.Hit` and `AttackResultType.Custom`. The three checks here have to use the same vocabulary, or a legitimate hit gets misreported.

I map each old entry to the result that now carries its meaning. The damage set becomes FallInHole, Knockdown, Slipped, Burnt, Frozen, Electrocuted, Juggle, Dizzy, Squished and PokeHurt. The no-effect cases become Armored and FallInHole, which suits an armored character that "won't react at all." The name range runs from Knockdown up to, but not including, Custom. That range only works if Knockdown is the first extended value and every game result sits before Custom, so I need to check the enum's declaration order. I can't just hardcode numbers, because the enum is the single source of truth and the actor code already casts from it. The nearby comments that still say "Counter and Dark" and "Special up to Count" need updating too.

A test should confirm that `DidDamage` is true for each of the ten listed results. It should also confirm that, for Armored and Blocked, `DidDamage` follows the base class, which now returns true only for Hit. The name lookup should give the extended name for Knockdown and fall back for Custom and for plain base values. Armored and FallInHole should produce no hit effect, and Blocked should still take its own branch.